Several report and list screens each carry their own private copy of the same CSV field-escaping routine used by their export buttons. The copies are identical in behaviour, differing only in how the null check is written, but any future fix to escaping would have to be repeated everywhere. Exports should keep producing exactly the same files while the escaping rule lives in one shared place.

Each export handler builds rows with an interpolated string or string.Format and wraps text columns in a private static CsvField. Every copy returns an empty string for null, returns the value untouched when it contains no comma, double quote, carriage return or line feed, and otherwise wraps it in double quotes with inner quotes doubled. Some copies start with `s == null` and others with `string.IsNullOrEmpty(s)` returning `s ?? ""`. Both give the same result, so merging them changes no output. Numeric columns are formatted inline (F2, 0.00, F1 with a trailing %) and, apart from the quantity, original price and discount display text in one export, never pass through the escaper. I leave those, the header lines, the BOM handling and the column order exactly as they are.

I am putting one static Csv method on ListColumnSettings, a class these list controls can all reach. I am choosing that over a new utility class to keep the number of shared types small. Then I delete every private CsvField and point each call site at the shared method. Other screens probably have the same duplicate, so I need to search the project for any remaining CsvField. A unit test on the shared method should check these cases: null gives "", a plain value is unchanged, a value with a comma is quoted, embedded quotes are doubled, and CR or LF forces quoting.